Setting Title on TSGrowthChart right after construction fails or has no effect. A designer-generated form that sets Title = "Title" in InitializeComponent breaks, because the title header does not exist until the chart's load-time setup runs. Hosts need to set Title, and probably ShowTitle, at any point after constructing the control.

Today the title header is created late in the chart setup, next to the paint callback and the legend configuration. It is added with Labels.AddHeader("Title") and made hidden to match ShowTitle's default. IDX_MAIN_LABEL refers to that header, so the Title setter probably indexes a label that is not there yet if it runs before setup, as it does when a form's InitializeComponent assigns lowfreqGrowth.Title. I could make the Title setter store the value and apply it later. That would need a backing field, plus care about ordering with ShowTitle. Creating the header in the constructor, right after InitializeComponent, is simpler. The label then exists for the control's whole lifetime, and later code keeps referring to it by IDX_MAIN_LABEL.

I have to remove the later AddHeader call so the header is not added twice. A second header would shift the index, or draw a stray label. I still need to check that nothing between the constructor and setup clears nChartControl.Labels. A test should construct the control, set Title and ShowTitle at once, and check that the header text and visibility survive after load.